When any of the ball character's combo attacks finishes, the return to idle goes straight to the shared parent-class idle transition. Any idle-entry handling that belongs specifically to the ball character is skipped on those exits. Combo endings should take the same idle path as every other way this character becomes idle, so its idle state is consistent no matter how it was reached.

Three combo-finish paths in ChrBall wind down the same way. One is the generic finish that resets direction and speed. One is the hip-attack finish that clears the Z rotation offset. The last destroys the fart effect. Each calls SeqBattle.ClrComboUse, then base.ChgChrIdleON(), then clears status flags and sets CONF_READY. The explicit base. qualifier binds to UIPartsBase's implementation. Any override or extension of ChgChrIdleON that applies to ChrBall is bypassed, so these exits probably miss whatever the ball character does on entering idle. I intend to make that behavior live in ChrBall's own idle transition, which other files in the partial class take care of.

The fix is to call ChgChrIdleON() unqualified at all three sites so dispatch goes through ChrBall. Duplicating the extra idle logic inline after each base call would spread it across every combo. The ordering stays as it is: idle first, then flag clears and CONF_READY. If the ChrBall version reads flags such as 8388608UL, that ordering matters, and it still needs checking. A test should finish each of the three combos and confirm the character-specific idle handling runs once, with the status flags cleared afterward.